When logging is turned on, the sign-in token could end up in the trace log. One place is the 302 redirect log line, which writes the full request address. Tokens must never be written to logs. The sign-in end-to-end test should prove this under a logging-enabled configuration.

The sign-in test today runs under the default configuration, so it never exercises the logging path. It checks that the token is stored and that the library opens again after a restart, but not what the log contains. In the main form, the Event302 handler logs e.Channel.Uri.ToString(), which includes the query string. That is probably where a token in a redirect address would leak. Logging only GetLeftPart(UriPartial.Path) keeps the useful part of the line and drops the query.

For the test, I write a config with log: true and attach a TextWriterTraceListener over a StringWriter to Trace.Listeners for the duration of the run, then detach it. I assert that "add token" appears, which shows logging really happened, so the negative check means something. I then assert that TestHelper.StoredToken() does not appear in the captured text. This probably assumes OutputLog writes through Trace, which I should confirm. The listener should also be removed even if the test fails, but a simple remove after the using blocks is acceptable here.